The attack animation helper's time parameter on PlayAttackAsync is called "delay". That reads as a pause before the attack, but the value is the time handed to the creature animation command. New attack token cards call this helper, so the parameter should be named for what it is, with no change in behaviour.

PlayAttackAsync in BrinovikAnimHelper takes a float called `delay` with a default of 3f. It switches the sprite first, then awaits CreatureCmd.TriggerAnim(creature, "", delay). The name suggests a wait before the attack starts. The value is really the third argument of the trigger call, which sets how long that command runs, so the helper is probably misread by anyone writing a new card. Amulet_Throwing and Attack_Bai_Sema both call it with 3f. I am renaming the parameter to `duration` and passing it through unchanged. The default, the sprite switch and the await order all stay as they are.

A positional call like PlayAttackAsync(Owner.Creature, 3f) still compiles with the same meaning. Any caller that uses the named argument `delay:` will fail to compile, so I need to search for those. The comment above the await still says "with the given delay" and should probably be reworded. PlayMagicAttackAsync, which Fox_Fire uses, keeps its `delay` parameter for now. A check should confirm the default stays 3f and the passed value reaches TriggerAnim unchanged.